Failing a map level costs the player nothing today. The result view offers retry again and again, so lives are never spent. A failed attempt should use up one life, and retrying should only be possible while lives remain. When the player runs out, they should land back on the level's entry on the map, where the start view tells them they have no lives left.

Right now the play loop in MapMenu fades out and waits until Game.Instance.ActiveMapLevelSession is null. It then shows UI/MapLevelResultView and repeats for as long as the result is MR_RETRY. Nothing looks at the outcome of the session, so Director.UserSettingsManager.Lives never changes. My fix: once the session ends, I check Game.Instance.LastMapLevelSession.IsMissionComplete and decrement Lives if the mission failed. This has to happen before the result view is shown, so the overlay already reflects the new count.

The loop condition also needs Lives > 0. Without it, a retry would go on after the last life is spent. That adds a new way to leave the loop: the result is still MR_RETRY, but no lives are left. That case has to come first in the branch chain, and it should select the same level's dot with FindDot(level.id), so the start view can show the no-lives message. I'm assuming the start view handles that message; I still need to confirm it does. Tests should pin down three things: a failure lowers Lives by one, a success leaves Lives unchanged, and at zero lives a retry lands on the current dot instead of replaying.